Users want three behaviours remembered between sessions. The first is whether a QRZ lookup should also fill in station fields. The second is whether reference lists update themselves automatically. The third is which offered program update they chose to skip, so it stops reappearing. None of these choices persist today, so they reset on every launch. Callers should also be able to ensure the current user's folder without passing a callsign.

The settings class already exposes typed properties backed by GetBool/Get and Set on section/key pairs, such as UseQrzLookup under "QRZ" and the qsl_handling flags. There is nowhere to store the new choices the UI is gaining. So I'll add QrzFillStation next to UseQrzLookup under "QRZ" as "fill_station". RefListsAuto goes in a "reference_lists" section as "auto_update". UpdateSkipVersion is a string under "General". Both booleans default to false, so existing users see no behaviour change until they opt in. The string comes back from Get with whatever that method returns for a missing key; the update check probably needs a look to make sure an empty value means "skip nothing". Following the existing pattern keeps the ini layout consistent rather than inventing a separate store.

EnsureUser currently requires a nullable call argument, even though it already accepts null and passes it to UserFolder. Giving it a default of null lets the new callers write the shorter form. Tests should check the defaults when the keys are missing, and that values round-trip through Set and Get under the right sections.